The companion-module test only covers Riverheim, so nothing checks that a DropNSpawn companion gets its optional cache module when both companions are loaded together. I want the test to cover both companions at once and fail on any "off" or startup-failure message. That guards against regressions in multi-companion setups.

Right now Start_with_companions_adds_the_optional_modules starts the Host with only Riverheim.RiverheimPlugin. It then checks that "Riverheim Cache is off" is absent from the log, that "RiverheimCache patches applied" is present, and that the config has a "[Optional - Riverheim Cache - " section. The DropNSpawn path is never exercised. Neither is the case where two companions load side by side, where one module's detection or patching could interfere with the other's.

I'll pass DropNSpawn.DropNSpawnPlugin alongside Riverheim to Host.Start. I'll widen the negative log checks to the generic "is off" and "failed to start", so any module that disables itself or errors out is caught, not only Riverheim. The test should pin down that "DropNSpawn 1.4.8 detected" is logged, that the Riverheim patches still apply, and that both optional config sections exist. I'll read Host.Cfg once into a local. The exact version string depends on the test stub plugin, so that needs a look if it ever changes.